The joystick-collider setup in EasyTouchForm stores its computed screen position in a one-letter local, `o`. That makes the code harder to read next to the comments around it. The variable should have a descriptive name, and the joystick and collider should behave exactly as they do now.

Right now the method makes a Vector3 `o`, first set to Vector3.zero and then to (115 * Screen.width / 800, 116 * Screen.width / 800). That value is the stick centre scaled from the 800-wide layout. When UICamera.currentCamera is non-null, it goes through ScreenToWorldPoint and sets `collder.transform.position`. Otherwise the collider keeps its prefab position. The only thing wrong is that `o` says nothing about the value, which is a screen-space point. I'll rename it `screenPoint`.

I'm not going to remove the redundant zero initialisation or the odd `collder` spelling. Touching either would go past a pure rename, and `collder` may be referenced elsewhere. Behaviour doesn't change, and that includes using Screen.width for both axes. So no new test is needed. A quick check that the collider still lands on the stick centre at a couple of screen widths, with and without a current NGUI camera, is enough.